Several player skill states in this file no longer build against the reworked particle-effect and sound helpers. Call sites still pass old named arguments such as pitchRange, rotation and stickToOwner, and pass a bare colour to an effect Emit. The Penta Vortex and Phantom Knights states also cannot be constructed the way the state machine builds other states, from a state machine and the owning player. Phantom Knights needs its animation timing, empowered flag, knight level set and ultimate skill data ready from construction. The skills should compile, register and look and sound as before.

Right now UsePentaVortex and UsePhantomKnights have no constructor that takes the FSM and the owning Player. Other states, BerserkState for example, forward staticID, the FSM and the player to their base. Without that pattern these two states can't be instantiated the same way. For UsePentaVortex, a constructor that passes staticID, fsm and parentPlayer to BaseJumpState is enough. I don't see any per-instance setup it needs beyond what ExecuteAirAttack does at use time.

UsePhantomKnights does need setup. It keeps ultSkillData, skillLevelList and the empowered stat, and ExecuteSkill relies on them. I'll initialise them once in the constructor. It marks empoweredStat's initial base value as true, sets the six animation times (0.15, 0.2, 0.3, 0.6, 0.8, 1), builds skillLevelList as levels 1 through 5 (one per knight, shuffled on each ultimate cast), and fetches ultSkillData through StatManager.GetSkillData using parent.skillCategory and ultSkillID. That lookup assumes the base constructor has already assigned parent. I expect it has, since base constructors run first, but I should confirm the base state sets parent in its constructor and not later. I also want a fresh list per instance, not a shared static one, because it is shuffled in place.

The second problem is the renamed helper parameters. The effect and sound APIs now use overridePitch instead of pitchRange, localEulerAngles instead of rotation, followTransform, emitPosition, originTrans and maxDistFromListener. The tornado skill's call sites are already being moved to those names. Here, the Penta Vortex swing sound passes pitchRange: 1.4f, which becomes overridePitch: 1.4f. Probably the intent was always a fixed pitch, not a range, so the new name fits better. The lightning code emits ten LightningHitEffect particles with Color.black as a positional argument. Emit no longer accepts a colour directly, so I'll pass a ParticleSystemOverride with startColor set to black. That keeps the same look and avoids adding a colour overload back onto Emit.

The LightningStart plays are the delicate part. They pass rotation and stickToOwner: true. I'll switch rotation to localEulerAngles with the same Globals.GetRotationVector(inputVector). stickToOwner has no counterpart among the new parameter names I'm aware of. Following is now expressed with followTransform plus reqFollowTrans, as the vortex skill does. I'll drop stickToOwner. I still need to check whether these three lightning starts visibly relied on sticking to the caster. If they did, they'll need a followTransform. If the effect is short and positioned at the attack point, static placement should be fine.

Beyond this file, other skill states and any callers of Emit, Play, EmitCircle and PlayAudioWithDistance with the old names have to be updated too. Otherwise the project still won't compile. Wherever the states are registered with the FSM, the code should create them with the new constructors.

For testing, I want to pin down a few things. Constructing UsePhantomKnights yields non-null ultSkillData, a five-element skillLevelList containing 1 to 5, and empoweredStat's initial base value set to true. Both new states report their staticID. Casting Penta Vortex plays StandardHeavySwing at pitch 1.4. The lightning hit particles start black. The three LightningStart effects are oriented along inputVector. Those behaviours should match what players saw before the helper rework.